Two record events produce wrong or no results. For Y (compressive strength) records, a specimen's conversion coefficient can't be supplied: the factor is always reported as "1". A record with no details fails outright. The group average is always divided by three. An unlisted strength grade yields a meaningless percent of design strength. For W (rebar tensile) records, the R0m/ReL and R0eL/ReL ratios are not computed against the rule's specified ReL, so the ≤ maximum for R0eL/ReL is never checked. These results go into commission reports, so they need to be right.

In the Y path, `GetHNTKYQDTestItemList` gets the conversion factor from `item.TestClassificationList.First()`, which is the first load row built from the details, and reports its `Coefficient ?? "1"`. Nothing upstream fills a coefficient on that DTO, and `YDetailEto` carries only `Load` and `Stress`, so the factor is effectively always "1". When `Details` is empty, `First()` throws, and the summary comment even documents that. The representative value is `Sum(Stress) / 3`, rounded to one decimal, whatever the detail count. `GetDesignStress` returns 0 for an unrecognised grade, and the percent is then a division by zero formatted with "0". The same copy of this logic sits in `WRecordEventAppService`, so both need the same fixes.

My plan is to give `YDetailEto` a nullable string coefficient, because the DTO's field is a string and null naturally means "none applies". The factor should then come from `eventData.Details.FirstOrDefault()?.Coefficient ?? "1"`, reading the source data rather than a derived row. That also removes the dependency on the order of the list, which the old comment had to explain. The empty case then falls back to "1" instead of throwing.

For the average, I'll divide by `Math.Max(Details.Count, 1)`. With three details the result is unchanged: the documented example of 30.2, 31.5 and 29.9 still gives 30.5 and 102 percent. Guarding with 1 keeps an empty record at 0 rather than NaN. For the percent, I'll send an empty string when `designStress` is not positive, instead of formatting an infinite or NaN value. I'll update the comments to match.

On the W side, the R0m/ReL entry currently uses `item.Rm / item.ReL`, which is each bar's own ratio. The ratio this check is meant to give is the tensile strength against the rule's minimum ReL, so I'll use `item.Rm / rule.MinReL` and return 0 when the rule sets no minimum, to avoid dividing by zero. R0eL/ReL should likewise set the measured ReL against `rule.MinReL` and be judged with ≤ against the rule's maximum, `MaxRelRel`, with 0 meaning no limit. I still need to check that block and the W rule summary, which today speaks only of least values. The summary should say that `MaxRelRel` is an upper bound.

For tests, the W test's rule needs a real maximum of 1.05 instead of 0. With rule values 400 and 540, the Rm of the test details should give "1.5 ≥1.25 合格" for both bars. The R0eL/ReL entries should show 450/400 as "1.1 ≤1.05 不合格" and 390/400 as "1.0 ≤1.05 合格". Those pin both the denominator and the direction of the comparison. The existing yield and elongation expectations, and the unruled HRB500E sample, should stay as they are.

In the Y test, I'll set "0.95" on the first detail only and expect the HSXS entry "0.95". The representative value stays 30.5, the percent 102, and there are still three PHHZ rows. I'll also publish a second event with no details and expect its HSXS entry to be "1", which proves the empty record no longer throws. I'll rename the test to mention the coefficient.